The Direction enum has two sets of values for the same four directions: Up/Down/Left/Right and North/South/East/West. Code that compares them disagrees, so a direction of East is not treated as Right. The direction helpers should use one consistent vocabulary so that comparisons agree.

GetLocationDirectionInformation compares the x and y of the two positions from GetPositionByLocationId. Horizontal difference wins over vertical. It returns East or West for x, North or South for y, and North when both positions are the same. The enum declares North, South, East and West as separate members after Up, Down, Left and Right. Any code that works in Up/Down/Left/Right therefore never matches what this method returns. I plan to make the compass names aliases of the screen names in the enum and have this method return Up, Down, Left and Right. Its comment and the same-position fallback change to match, so the fallback becomes Up. The compass names stay usable, so existing callers still compile.

Because the values alias, a switch that has cases for both Up and North now fails to compile as a duplicate case. I still need to check other files for switches like that and for anything that serialized the old distinct integer values. A test should pin that (0,0) to (2,5) returns Right and that an identical location returns Up. It should also check that East equals Right.